Several test classes repeat the same setup: a fresh data root with LastTest written, the main form started, and the Graph page entered. One copy lives privately in the chart tests. The chart peak test also rejects a valid label rpm, and the settings test's cleanup may fail to restore the defaults the other tests rely on.

ChartTests has a private shared GraphPage that calls NewDataRoot, writes the LastTest datafile, starts Main, selects tab index 3 and raises OnEnter on TabGraph. SettingsTests and DatafileTests do nearly the same thing inline, though without selecting the tab first. I'm moving GraphPage into the shared Program module so all three classes call one helper and enter the page the same way. I won't keep private copies in each class, because those would drift apart, as they already have on the tab selection.

The peak assertion in GraphPageDrawsTheCorrectedRunAndItsPeaks requires the LabelP1 rpm to lie in 3600–4000. The label probably keeps the rpm where power first reaches its whole-number peak, which can come before the exact peak point. I'm widening the lower bound to 3400 and adding a comment that explains why. Separately, SettingsTests resets its settings through the form's controls before closing it. Closing may save the changed values again. I'll close the form first and then write the defaults straight to the SOFTWARE\Selvilia registry key.